A package tree loses its add-in assembly version, add-in file version and member revision whenever it is copied from another tree or loaded from XML. That means a saved package database no longer reports which add-in built it. Separately, building the topological sort throws when a nested package's setup relation names a package that is not in the tree. These versions must survive copying and loading, and such a setup should be treated like a package with no successors of its own, as already happens at the top level.

The copy routine takes the name from the source tree, then clears and rebuilds the packages. It never copies AddinAssemblyVersion, AddinFileVersion or MemberRevision, so any tree built from another one comes out with those values empty. I'll assign all three right after the name. The XML-to-tree conversion has the same gap and needs the same three assignments. The logging helper that reads the versions from the file probably has to look at the PackageDB element inside the root as well. A round-trip test should set all three values, save as gzip and as XML, load both, and compare.

In the setup-relation loop, GetPackageByName can return null, and the code then reads dest.Name anyway. The comment there even admits that it fails. I'll add the successor edge using r.DestinationPackage directly and recurse only when dest is not null. This matches the top-level handling instead of skipping the missing setup entirely. The topological-sort test should add a setup on a child package that names a missing package, and check that the sort still completes with the expected count.